When the warehouse reaches its top level, the upgrade offers go wrong. The storage window still shows the upgrade button, and when a harvest is refused for lack of room, the finalize window still offers to extend the warehouse. There is no next level to buy. At the last level, both windows should show the capacity and offer no upgrade.

A test should cover this. It should take the warehouse up to level 10 and check the storage window's capacity label and that its button is hidden. It should then fill the warehouse, harvest into it, and check that the finalize window offers no extend button.

Today WarehouseWindow always looks up the cost of `warehouse.configuration.id + 1` and shows the upgrade button, with its indicator when that cost is affordable or at level 2 for a paying user. FinalizeWindow, in the full-warehouse case, always sets the button label to the "finalize_window_extend" text and leaves `_simpleButton` active. Neither window asks whether a next level exists, so at the top level the player is offered an upgrade that leads nowhere. `GameConfiguration.GetNextLevelBuilding` already answers that question. Each window can hide its upgrade control when it returns null. That seems better than hard-coding a level number, because the configuration stays the single source of truth. Both window fixes are in other files. In this test class, my job is to pin the behaviour.

The existing test FullWarehouseRefusesAHarvestAndOffersTheNextLevelForItsCost builds its scenario inline. It fills the warehouse to `configuration.specific_1`, taps a bed that is not growing, plants wheat, waits, and harvests. It then asserts that the bed stays ready, that the wheat count is unchanged, and that the finalize window is visible. I need that same scenario again at the last level, so I'll pull it into a static helper that fills the warehouse, harvests, and returns the bed. The helper should read the capacity itself rather than take it as an argument, so that it works after an upgrade. The original test keeps its own `warehouse` and `capacity` locals for its later assertions.

For the new test, I'll set `warehouse.building_id` to 18, give the items that `GetBuildingCost(19)` lists, and upgrade through the existing UpgradeWarehouse helper. After that I'll assert the level is 10. I'm assuming 19 is the last warehouse level in the configuration, so the test depends on that data. The rest is probably right, but I should check it once against the config.

The test then taps the warehouse. It checks that the StorageProgress label ends with "/" plus the new `specific_1`, so the capacity is still shown, and that GreenButtonBig is inactive. Next it closes the windows, runs the helper, and checks that the finalize window's "Buttons/GreenButtonBig" is inactive. One edge case matters: the helper has to fill up to the new, larger capacity, not the old one. If it didn't, the harvest would not be refused and the finalize window would never appear.